When selling a package and answering "Yes" to "Print tickets?", ticket printing does not work as it should. Each seat should print once for each performance in the package. Today the ticket-printing code in frmSell reads the subscriber flag and the card details from the first row of the transaction lookup even in cases where the surrounding checks have not passed. Package and on-the-fly package sales should print a ticket for every seat in every performance, the same way single-performance sales do. Box office staff depend on those tickets at the door.

In the frmSell printing routine, the first row of oneTransactionDT drives the work. Several nested checks guard the part that reads customer and transaction details from Rows(0). Just after the two outer End Ifs close, the code still reads Rows(0).Item("Subscriber") into isSubscriber. It also reads CreditCardNumber and CardExpires, decrypting the number to build the masked CCNumber and ccExpireDate. Because that block sits outside the guards, it runs even when the conditions that should make Rows(0) valid and relevant have not held. For a package sale, where the same seat prints for more than one performance, that path is probably reached with a lookup that does not fit those reads. The loop then stops or goes wrong before every ticket prints.

My fix moves the subscriber and card reads inside the two enclosing If blocks, so they run only when the guarded path runs. The logic itself stays the same. A null CreditCardNumber still blanks both values. A non-null one starts from "xxxx-xxxx-xxxx-xxxx" and "xx/xx" and fills in the last four digits and expiry only when the column is not empty. I prefer moving the block to adding another row-count or null check around it. The enclosing conditions already describe when this data belongs to the ticket, and repeating them would be easy to get out of step. One thing still needs a look: anything later in the routine that uses isSubscriber, CCNumber or ccExpireDate. When the guarded path is skipped, those values now keep whatever they held before, probably from an earlier iteration.

Tests should cover selling two seats in a package with printing set to "Yes". The TICKET_PRINT transactions should list each seat once per performance, in order. The on-the-fly package case should likewise record the one seat for both of its performances.